Many methods on TransferSettings take a single parameter called `e`, whatever it holds: a port entry, a directory path, a permission, a connection mode or a boolean. The event handlers use `e` for the sender. This makes the class hard to read and easy to misuse, because a call site or signature gives no hint of what is expected. I want every such parameter to carry a name that says what it is, and the handlers to follow the usual sender/args convention. Behaviour must stay exactly as it is. This is a readability cleanup.

Right now TransferSettings uses `e` as the parameter name nearly everywhere. The constructor takes `PortEntry e` and stores it in the `portEntry` field. `CreateProtectionCommand(bool e)` checks whether data protection should be on. `CreateFileDataCommand` and `CreateDataCommand` take a `ConnectionModes e`. The two `CreateListCommand` overloads take a `DirectoryPath e` and a `UnixPath e`. `CreateChmodCommand` takes a `Permission e`. `CreateChangeDirectoryCommand`, `CreateTimeCommand` and `CreateModifyTimeCommand` all take paths named `e`. `OnProgress` and `OnCompleted` name their sender `e`, which reads as if it were the event args. The code works. The problem is only that each signature hides its meaning.

I'll rename each parameter after what it holds. The list overloads get `directory` and `file`, so the two are easy to tell apart. The path-based creators get `path`, or `directory` where the type is `DirectoryPath`. The chmod creator gets `permission`, the protection helper gets `encrypted`, and the handlers get `sender`, with `args` unchanged. A broader refactor that moves these factories elsewhere would mix structural change into what should be a pure rename, so I'm leaving that out.

Two renames need care. In the constructor, naming the parameter `portEntry` shadows the field. A bare `portEntry = portEntry` would assign the parameter to itself and leave the field null, so the assignment has to be `this.portEntry = portEntry`. In `CreateDataCommand` there is already a local called `mode`, which is resolved from the argument and falls back to `connectionMode` when the argument is `ConnectionModes.Client`. That parameter can't also be `mode`, so I'll call it `requestedMode`. That also describes the logic well: the caller requests a mode, and Client means "use the configured one". `CreateFileDataCommand` has no such local, so `mode` works there. For `CreateProtectionCommand`, `encrypted` doesn't clash with the `encryption` field it passes to `SetDataProtectionCommand`. `CreateDataCommand` already uses a parameter called `encrypted`, so the name fits what is already in the class.

The constructor is public, so renaming its parameter can break any caller that uses a named argument such as `e:`. The other renamed members are internal or private, so only callers inside the assembly matter, and named arguments there still need a look. Event subscriptions to `OnProgress` and `OnCompleted` bind by delegate, so parameter names don't affect them. The same cleanup is probably worth doing in the session class and the IO file types, which use `e`, `a` and `@as` the same way. I'll apply the same conventions there so the codebase stays consistent.

Nothing else in the bodies changes. The CHMOD string is still built from `DigitCode` and `FullPath`. `DataConnectionOptions` is still built from the same fields. The list-type switch still routes NLSTExtend, NLST and LIST the way it does now.

Tests should confirm that behaviour didn't move. A TransferSettings built with a given PortEntry should pass that same entry into the data connection options, which catches a missing `this.`. `CreateDataCommand` with `ConnectionModes.Client` should still fall back to the configured `connectionMode`, and any other requested mode should be used directly. `CreateProtectionCommand` should still return a protection command on a secure connection and `InitialResponseCommand` otherwise. A compile of the whole solution will show any named-argument callers.